In the branch-stage setup of GameSceneManager, the GameCharacter taken from the newly spawned branch character sits in a local named "gaem". The name is unclear and hides that this object temporarily replaces the main character. Give it a name that says what it is, so the swap is easier to follow and maintain.

When a branch stage loads, GameSceneManager instantiates characterPrefab and sets its MeshRenderer sortingOrder to 5. It parents the new object under the "Point" child of branchStageParentPoint, then takes its GameCharacter component. That component is assigned to GameData.Instance.dataUnion.mainCharacter. The comment there says it stays in place until DeleteBrancheStageObject restores mainStagecharacter. The local holding it is called "gaem", which tells a reader nothing. Next to mainStagecharacter, the branch/main swap is the most important fact at this point, and the name hides it.

I'll rename the local to branchCharacter. That matches the "branch stage" wording already used for the parent point and the trap length, and contrasts with mainStagecharacter. The variable is local, so only its declaration and the dataUnion assignment change, and behaviour stays identical. I'll leave DeleteBrancheStageObject and mainStagecharacter alone, even though their spelling is inconsistent. This stays a single-identifier cleanup, like the other renames going in alongside it. A branch-stage load and exit should still show mainCharacter switching to the spawned character and back.